Enum fields in our message classes are tagged with whatever primitive type each class chose. In this class, teamsPlanItemType and teamsPlanItemCreatorType are marked EXTERNALENUM. Elsewhere the same kind of field shows up as FldEnum, S_TYPE_ENUM, or even a plain int. Code that walks field definitions therefore cannot tell an enum field from its type alone. It has to rely on the trailing boolean or know each spelling. I want every enum field in this class described with the one shared enum primitive type, and with matching descriptions everywhere the field is described.

Today this class describes its fields in two places. One is the id-based switch that returns an Fdef for a given fieldId. The other is getAllFields, which builds the complete list. Both describe teamsPlanItemType (0x0037F00C) and teamsPlanItemCreatorType (0x000BFC74) as PrimitiveType.EXTERNALENUM, with true as the last argument. The three string fields use STRING with false. The comment in the switch already says the enum entries' true flag, as opposed to the string fields' false, must stay the same in getAllFields. The underlying problem is vocabulary. EXTERNALENUM is one of several spellings for the same idea, and FldEnum, S_TYPE_ENUM and PT_int appear in other classes. Anything that dispatches on the primitive type sees different values for fields that behave the same way.

I could make consumers understand every spelling, but that pushes the inconsistency downstream and repeats it wherever field types are inspected. Instead I'm converging on a single PrimitiveType.Enum value and switching each class to it. That includes the sibling classes with userChatBackupMode, objectType, objType, operation, status, processId and dbMetadataType. I'll leave the trailing true flag as it is, so the boolean and the type agree. I'll also keep the field names, ids and list order exactly as they are. For this class only the two enum entries change, and the STRING entries stay untouched. I still need to check that any code comparing against EXTERNALENUM is updated or removed, and whether the old value should remain in the enum type at all.

The edge to watch is drift between the switch and the list. Each enum field appears twice, so changing one occurrence without the other would leave the two descriptions of that field disagreeing. A test should enumerate getAllFields and check one thing for each entry: looking it up by its id returns an equal definition. It should also assert that both teamsPlanItem enum fields report Enum with the flag set, while the string fields still report STRING without it.